Many report and transaction call sites explicitly cast the firm number (and, in one holding-pattern zoom call, the hold type) to long before passing it to the data layer or the external report helpers. That conversion now happens at every caller. It hides whether the parameter objects and the called methods agree on a type, and it can throw on a null value. I want the firm number passed straight through in its own type across the pledge, margin, MIS, trial balance, POA, bill amend and related calls, with no change to which data each report returns.

Right now every pledge query in this BLL class sends `(long)vPledgeReportsParam.NFIRMNUMBER` to the DAL. That covers external, internal, margin, margin hold, re-pledge margin hold and re-pledge margin details. The dates, `IsPledgeSetupDate` and `CurrUserObj.IsBranchLogin` go through untouched. The comment above the external call already says what the cast costs: if the property is nullable, a null firm number throws at the call site. The same cast shows up in the MIS DAL calls (DPJ9, DPF) and the LD finance statement. It is also in the branch client zoom query, trial balance, POA register, bulk additional charges and bill amend listing. In the holding-pattern zoom call it applies to `nHoldtypeforzoom`.

A cast at this many call sites means the parameter type and the callee's parameter type were never aligned. Each caller covers the gap on its own. I want them aligned so that `NFIRMNUMBER` reaches the callee as it is. Probably the property type and the DAL or helper signatures now match, either both `long` or the callee taking the nullable form. I need to confirm which one before I touch the callers, because the call sites only compile once the types agree. Otherwise they fail to build, and I would rather see that than hide it with another conversion.

I could keep a single conversion in a helper or in the SC's getter. That would still leave the type mismatch in place while looking tidier. Removing the cast outright makes the compiler check each call against the real signature, which is the point.

I'm leaving `Convert.ToInt64(...NFIRMNUMBER)` and `Convert.ToInt16(CEXCHANGEID)` in the holding-pattern zoom call alone. According to its comment, a value that does not fit throws and falls into the catch, which returns null. That behaviour is separate from this cleanup. I'm also not changing the order of the four `vListContainer.Add` calls in the margin branch, because the receiver reads those lists by position. The empty-result checks stay as they are: `SendMessage` fires when the first query has no rows. While editing, I'm only adding a space after the comma before `DFROMDATE` so it matches the neighbouring lines.

Null handling is the edge case I care about. If the callee now takes a nullable firm number, a null no longer throws at the call site. It travels down into the query. I need to look at what the DAL does with a null there, and whether that changes what a caller sees compared with the old exception. If the property is simply `long`, nothing changes at runtime. Several comments still say the firm number "is cast to long" to match a signature. Those go stale once the cast is gone, so I'll check and reword them. I also need to look at other callers of these DAL and helper methods in files I'm not editing, so they don't keep a now-redundant or mismatched conversion.

For tests, I'd pin down that each pledge report (external, internal, margin with its three follow-up lists) returns the same rows for a given firm number and date range as before. The margin container should still hold its lists in the same order. The same goes for the MIS, trial balance, POA and bill amend paths: identical output for the same inputs, and the same null returns when the status message isn't "OK". I'd add one case with a missing firm number to record what each path does now, so nobody is surprised by a behaviour change there.